In this transactions screen, several lookup branches fetch the first record from a list and pass it to `SetData`, and every one of them holds that record in a local called `obj`. The name hides whether the record is a CM ID, an exchange, a clearing-house entry, a segment or a TM ID. That makes the branches hard to tell apart and easy to mix up. The search-panel call near the top also copies a field into a throwaway `obj` first. I want these locals to say what they hold, with no change in behaviour.

Each branch of the lookup code checks a list's `Count`, takes `FirstOrDefault()` into a local named `obj`, and calls `SetData` with it. Some calls pass only the record. The exchange and clearing-house ones also pass `mUCCPARAMSC`. The lists are `mCurrentCCMIDSC`, `mCurrentCCCEXCHSC`, `mCurrentCcId`, `mCurrentCCSEGMENT` and `mCurrentCCCTMID`. Earlier, when `mDeptName` is not blank, `mCurrentCCMIDSC` is copied into a `List<UCCCMID> obj` only to be handed to `SearchPanel_Initialize` with "CMID". The same generic name in every branch is what makes the code hard to follow. Nothing here is broken at runtime.

I'll rename each local after the type it holds: `uccCmId`, `uccExchange`, `uccClearingHouse`, `uccSegment` and `uccTmId`. I'll pass `mCurrentCCMIDSC` straight into `SearchPanel_Initialize`, since that local adds nothing. I'll keep the explicit type on each declaration rather than switching to `var`. `SetData` has several overloads, and keeping the declared types shows which one each branch calls. It also keeps overload resolution exactly as it is now. The `Count` checks, the null-tolerant `FirstOrDefault()` calls, the `else` paths and the extra `mUCCPARAMSC` argument all stay the same.

While reading the clearing-house branch I notice it tests `mCurrentCCCEXCHSC.Count` but reads from `mCurrentCcId`. That mismatch needs a separate look, because fixing it would change behaviour. This change is meant to be a pure rename. The new names are all locals, so nothing outside these blocks needs to change. No test should see a difference: each lookup should still fill the same fields from the same first record. Existing coverage of the CM ID, exchange, clearing-house, segment and TM ID paths, if there is any, should pass unchanged.